The PvE tests still reach into game data through bare numbers. They read and compare gold and gems as m_CoinArray[0] and m_CoinArray[1], and they look up the "played out" popup text by the raw string id 1420. A reader cannot tell what these numbers mean without checking the game's own tables. If the order or the ids ever shift, the asserts quietly test the wrong thing. The tests should name these values the way the game code names them, so each assert says what it checks. Their behaviour must stay exactly the same.

In the PvE tests, several asserts index the account's coin array by position. In the boss tower chest claim, uiGold and uiGems are read from m_CoinArray[0] and m_CoinArray[1], then checked to rise by 1000 and 10. In the mining cancel, gold is expected to be 50300 at m_CoinArray[0]. The gold nation start-game check looks for a popup whose text comes from localText((ushort)1420). Each assert works, but the meaning of the numbers lives only in the game's tables.

CAccountData already defines eCoinType, and other tests in the project use (int)CAccountData.eCoinType.eCT_Gem and eCT_Gold. So the names exist. This test file simply never switched to them. I'm doing the same sweep across the sibling test files. There coin indexes 0, 1 and 3 become eCT_Gold, eCT_Gem and eCT_GuildActivity. The guild count key 95 becomes a CountType member, and the HUD skill slot numbers become eSkillType members. Here, index 0 becomes eCT_Gold and index 1 becomes eCT_Gem. The string id 1420 becomes sLocalStrID.eLS_ectypeInfoPlayedOut. That name probably matches the "played out" text the dungeon count check shows. I want to confirm its value really is 1420 before relying on it.

I'm using the game's own enums rather than adding test-local constants. Local constants would copy the mapping, and the copy could drift from the game's definition. The enum is the single source of truth. For the coin array I cast to int, as the other tests do. For the string id I pass the enum member as it is, so I need to check that localText has an overload that takes sLocalStrID. The old call cast to ushort, so at least a ushort overload exists. If only that overload exists, the enum needs a cast to ushort.

One call stays untouched: localText(1460) in the mining test. I don't yet have a named member I'm sure maps to 1460, and guessing one would be worse than leaving the literal. It can be cleaned up once I find the matching member. The same goes for the GetChild(0) grid index and the m_BossLayerReward[1] key. Neither has an enum I can point to with confidence.

No new test is needed. The existing asserts must pass unchanged, which shows that the enum values equal the old literals. The 1000-gold and 10-gem credits must still land in the slots read before the claim. Gold must still read 50300 after the mining cancel. The played-out popup must still be found among the popups. If any of these fail, an enum value differs from the number it replaced, and that needs fixing at its source rather than worked around in the test.